The stock-check window can only search for existing unsaved check sheets of the chosen department and save counts on them. There is no way to start a new check sheet from this screen, so staff have to create one somewhere else before they can count. Users want to create a check sheet for the department selected in the "盘点科室" box directly from the window's toolbar, and see the new sheet appear in the list right away so counting can begin.

Right now the toolbar holds the department combo, "查询" and "保存盘点". LoadMains asks BLLObj.GetMains for unsaved sheets of DeptId from the last 30 days and fills dgvMain. Selecting a row loads its details, and SaveCheck stores the counts. Nothing on the form creates a sheet, so the list can only show work that was started elsewhere.

I'll add a "生成盘点单" button between search and save. It calls a CreateCheck method that reads the selected Sto_Dept from coBoxDept. If nothing is picked, it shows "请选择盘点科室" and stops. The details of a new sheet, such as caption and options, belong in their own dialog, FrmStockCheckCreate, not crammed into this toolbar. That dialog gets the department plus a callback that sets arg.StoDeptId to dept.DeptId and passes the request to BLLObj.CreateCheck. This way the dialog never needs to know the BLL, and the department id always comes from this window's selection, so the user cannot change it inside the dialog. When the dialog returns DialogResult.OK, I call LoadMains so the new sheet shows up. A new sheet is unsaved and dated today, so it should fall inside the GetMains filter, though I should confirm what AddTime CreateCheck really stamps.

The dialog form, its argument type and BLLObj.CreateCheck are new pieces elsewhere and still need writing. Tests should check three things. With no department selected, nothing is created. A successful creation adds a row for the chosen department to dgvMain. Cancelling the dialog leaves the list as it was. I also need to check how the dialog shows a failed CreateCheck result.